Three UI test classes (the wrapper, output and piping tests) each carry their own private copy of the routine that picks a unit from the tool box list and drops it onto the drawing page at a client point. The copies already differ in small ways, such as how they reach the binding flags and the wrapper. Any change to how a drop is simulated has to be made three times. I want one shared, documented way for any test to drop a tool box item at a point, reached through the program-under-test harness, with existing tests behaving as before.

Today each test class has a private Drop(item, x, y). Each copy clears the selection of the "_unitListView" ListView and selects the given item. It then invokes MainWindow's private "_unitListView_Click" through reflection, which is how a real click arms the drop. Next it converts the client point on the active system's SdoPage.WindowClient to screen coordinates and raises OnDragDrop with a DragEventArgs wrapping the list item. Finally it calls EndDragDropMode on the wrapper. WrapperTests reaches the flags through its own Flags member and the wrapper through a Wrapper member. The other two spell out the BindingFlags and look up "_sdoWrapper" directly.

Everything the routine needs lives in the program under test: the window, the named controls and the Raise helper. So I am moving it onto ProgramUnderTest as a public DropFromToolBox rather than into a shared base class or module. A base class would force the test classes into one hierarchy, and each class already holds a _program. On ProgramUnderTest the routine can use Control(Of T) and Raise directly and pass the stored _mainWindow as the reflection target. It finds the page through the "_activeSystem" control instead of each test's System property. That keeps the drop pointing at whichever system is active when it is called, as the test properties probably do already. I spell out BindingFlags.Instance Or NonPublic in the method so it does not depend on any one test's constant.

The call sites then become _program.DropFromToolBox with the same item indexes and coordinates as before. That covers PipedRenewalSystem and the two hover and scroll tests in WrapperTests, the project setup in OutputTests, and PlaceUnitsAndPipe and the cancel-pattern test in PipingTests. WrapperTests' Flags and Wrapper members are still used elsewhere, for example Wrapper in the scroll test, so they should probably stay. The renewal and piping scenarios drop several units in a row. Each drop still ends drag-drop mode itself, so consecutive drops stay independent.

No new test is needed. The existing tests should pass unchanged, which shows that the shared routine places units exactly as the three copies did. That includes the single outdoor unit found in the hover test and the tubes that Automatic Piping creates after the drops.